The treasury module has no automated check that payments and receipts with incomplete input are rejected. A payment whose line has only an amount, with no details of what is being paid, should be refused with a message that names the row. A receipt update sent without the treasury document serial should be refused too. In both cases no treasury document may be written. Without a test, a change to validation order or persistence could quietly let half-filled documents into the books.

The payment and receipt commands probably already have validators that run in the mediator pipeline before any handler touches the database. They produce Persian messages: a row-numbered one for a line missing its detail, and one saying the treasury document serial is missing. I want to pin that behaviour inside the existing TreasuryModuleTests fixture instead of trusting it. The test signs in with SignedIn.CreateClientAsync, as the other tests do, so it runs in an authenticated context. It then sends the commands through _program.SendAsync rather than over HTTP, which makes ValidationException the thing to catch.

Two cases cover the two failure kinds. The first is CreatePaymentCommand with a single PaymentItemCommandDto carrying only Amount = 500. I assert the message contains the row text built with string.Format for row 1, so the row index is checked and not only a generic phrase. The second is UpdateReceiptCommand with an item that has an Amount and an empty ReceiptItemIncomeCommandDto, so the line itself is not blank, but no serial is given. I assert the serial message. I copy both message strings exactly as the validators emit them. Contains lets other errors sit in the same message without breaking the test.

The important part is the last assertion: a COUNT(*) on Trs_SanadS through QueryAsync must return 0. That proves refusal happens before anything is saved, not after a partial write. This count covers the whole table, so it holds only if no other test sharing the fixture creates treasury documents. The other tests in the class need a look to confirm that. The file also needs usings for the Payment and Receipt command namespaces and their DTO namespaces.